The forbiddenIndex relic's behaviour has no test. Gaining it should let the player ban one relic offered in the choose panel for the rest of the run, allow only one ban, and still add the relic the player then picks. Without a test, a regression in any of these would go unnoticed.

The relic job tests already cover other supply rules and effects through the World helpers Run, Gain, Until and Click. The forbiddenIndex relic brings up RelicChoosePanel with a "Ban for this run" button, and nothing checks that it works. I'll add one fact. It runs a game, gains forbiddenIndex and waits until the panel's contianerList is filled. It records the offered relics, clicks the ban button, then finds the single offered relic for which RelicD3135.IsBanned is true. Single also catches the case where zero or two relics get banned.

The test then asserts four things. The banned relic is gone from the panel's containers. CanBanCandidate is false, so a second ban isn't possible. Choosing the first remaining container raises that relic's count by one. Trying Gain with the banned relic's name afterwards still leaves its count at 0, which shows the ban holds for the whole run and not just this panel. I read the owned count before choosing so the test doesn't depend on relics the player already has.